Several test classes each keep their own private copy of the same helpers: one writes a Shift_JIS test file into a folder, and one builds a voter ledger for a registration date. The copies have already drifted apart in signature and in the fields they fill. I want one shared version of each that every test uses, so that test setup stays consistent and a fix only has to be made once.

In the ホストデータ取り込みTests class there is a private ファイル helper. It takes a folder, a file name and lines, joins the lines with vbCrLf plus a trailing newline, and writes them as Shift_JIS. 登録者メンテナンスTests has its own ファイル that always writes "list.csv". It also has its own 台帳作成 that makes the same three people for each date. 名簿データ管理Tests builds ledgers from CSV-like rows. I am moving ファイル, with its name parameter, into the shared テスト環境 module as a public function. I am also moving the 名簿データ管理 form of 台帳作成 there, taking one date per call and an optional kana as an eighth field.

For this file that only means deleting the private copy. The shared function keeps the same signature and behaviour, so the existing calls that pass the folder and name should resolve to it without edits, assuming the module is visible to the test class. The maintenance tests must now pass "list.csv" explicitly and call 台帳作成 once per date. The existing tests that read the written files should keep passing, which shows the behaviour is unchanged.